The headless midaTra spectrum panels no longer build now that the DAQ object, its properties and the shared panel base class live in the common eBridge and calbeRel code. This file still refers to `midaTraDAQ.midaTraProperties` and to an unqualified `SignalTypeNames`, and neither resolves any more. The file should compile against the shared code and behave exactly as before: the same sample-rate skipping, the same byte scaling of FFT bins, and the same "Signal" setting list. The headless and desktop builds can then share one DAQ and one panel base.

In this file, each spectrum thread function does the same three things. It derives `skipCounter` from the DAQ's sample rate whenever that rate is not 1000. It loops while `midaTraDAQ.SBDAQ1.DaqIsClosed == 0`. It turns each FFT bin in `FFTout` into a byte by dividing by `DisplayProperties1.VerticalScale` times the DAQ's `verticalScale`, and writes the byte into `Send` at offset `6 - StartBand`. The settings code registers a "Signal" variable whose choices come from `SignalTypeNames`. All of these reach the DAQ through a `midaTraDAQ` type whose settings sit in `midaTraProperties`.

The DAQ is now `eBridge.eBridgeDAQ`, and its settings object is `eBridgeProperties`. The panel base class is `calbeRel.SBPanel`. That is why these references break. `SignalTypeNames` is probably no longer inherited or in scope either. It seems to belong to a shared `Basic` class, so I will qualify it as `Basic.SignalTypeNames`. I should still check that `Basic` resolves through the `eBridge` using.

I could rewrite every `midaTraDAQ` reference to `eBridgeDAQ`, the way the new desktop `calbeRel.Panel_FFT` does. Instead I will add a using alias, `midaTraDAQ = eBridge.eBridgeDAQ`, plus `SBPanel = calbeRel.SBPanel`. That keeps the change small and matches what the sibling headless panel file does. The only real renames left are `midaTraProperties` to `eBridgeProperties`. One thing needs checking: this file still goes through `midaTraDAQ.SBDAQ1`. The desktop panels call `eBridgeDAQ.DaqIsClosed` and `eBridgeDAQ.DecodeFIFO` directly. So I must confirm that `eBridgeDAQ` still exposes an `SBDAQ1` member carrying `DaqIsClosed`. If it does not, these loops need more than a rename.

I want the behaviour to stay as it is, so I will leave the conditions alone. The headless code sets `skipCounter` when the rate is not 1000. The new desktop panel uses `sampleRate > 1000`. That is a different condition: below 1000 Hz, the integer division gives 0 here, but the desktop version keeps 1. I will not reconcile the two in this change, because that would change headless output. The byte conversion is another such case. It casts to `byte` with no clamping and divides by `verticalScale`, while the desktop bars multiply by `voltageScale`. Those are separate display paths, and I will keep each one's formula.

Other headless panels need the same alias and rename. The sibling file also switches its `valdeLioLinux.SB_Panel` using to the eBridge namespace. I should search the rest of the project for any remaining `midaTraProperties` references. For checks, the headless project has to compile. A run at 1000 Hz should give `skipCounter` 1. A run at a higher multiple should give the expected divisor. For a known `FFTout`, `VerticalScale` and `verticalScale`, the `Send` payload bytes should match the current output. The "Signal" setting should still list the same names.